Saving a user does nothing. Calling Update on a USUARIO for insert, update or delete reports success, but the usuarios table in the SQLite database never changes, so after reopening the data the edit is gone. Inserts, edits and deletions should really reach the database. When a command fails, Update should return false and leave the in-memory user data as it was.

Right now Update picks a query by whether _usuariosAux already holds the id, and builds the matching Insert, Update or Delete command for _daUsuarios. The adapter only runs commands for DataRows whose RowState is Added, Modified or Deleted, though, and nothing in _dsUsuarios is ever marked. So there is nothing for it to send. The commands from CriarComando also have no connection, so they could not run even if a row were marked. My fix is to find the row for usu.id_usu in _dsUsuarios.Tables[0], or add one if none exists. I call AcceptChanges on it so it starts out Unchanged, then call SetModified, Delete or SetAdded to match the chosen command. CriarComando will reuse the connection of the adapter's SelectCommand rather than open a new one.

Rows.Find needs a primary key on the table, so I still need to check how the table gets filled. In the catch I call _dsUsuarios.RejectChanges so a failed save doesn't leave a marked row behind. Tests should cover a full insert, edit and delete cycle, each checked after reopening, and Update returning false when the table is missing.